When an import fails to read the Excel file, the validator is never released, so later work can be left blocked or holding it. Also, once one table fails during import, every later table is reported as "completed with errors" even when it succeeded. Each table's status should reflect only its own outcome, and the validator should be released when the read fails.

Right now, when `readError` is set, the method reports "Error in reading Excel file, aborting import", invokes the UI callback and returns. `validator.Release()` is only called further down, on the path that goes on to build the `DataContext`, so this return leaves the validator held. I'll call `Release()` just before that return, mirroring the success path, and update the comment so it no longer claims the early returns leave it unreleased. I don't know what depends on the validator being free, so I still need to look at what other code waits on it.

The second bug is in the `pendingItems` loop. `errors` only gets appended to: each failing step of a table adds a message, up to three per table. Nothing clears it between tables, so after one failure, `errors.Trim()` is never empty again and every later table takes the error branch. Clearing `errors` at the top of each iteration fixes this. I also need to check whether anything after the loop reads `errors` expecting the full accumulated history, because it will now hold only the last table's messages. A test should run a failing table followed by a good one and check that the second is reported as "successfully completed". A separate test should confirm that a read error releases the validator.